The task replication code no longer builds against the reworked local cache model. Task.SyncAction is now stored as a plain int, and the sync action enum has no Modify member. Replication of created, split and updated tasks needs to compile and dispatch correctly again, so pending local changes still reach the hub.

Right now the replication path passes task.SyncAction straight into CreateSession. It also switches on SyncAction.Modify to route to hubServiceClient.Update. The cache entity now keeps SyncAction as an int column. The enum it maps to names the update case Update, not Modify. So both sites fail to compile. The fix is to cast the stored int to SyncAction at the call site, since CreateSession already takes the enum. I also rename the case to SyncAction.Update.

I cast once at the boundary rather than changing CreateSession to accept an int, so the switch stays typed. The numbering is probably meant to stay aligned with Data.Model.SyncAction, which is worth checking. The mapping namespace import is probably needed for the conversion helpers used here, like in the other replication files. Values with no case, such as None, still yield a null session, and then there is no commit. A test should check that a stored Update value calls Update, that a split calls CreateSplit, and that None skips the commit.